The custom radio buttons and checkboxes (rb_dhcp, rb_static and the same controls on the other forms) do not draw their indicator the way we want, and the label sits too close to it. All of these controls should switch to the new indicator setting and a wider gap before the label. This should be the same on every form so the UI looks consistent.

Every instance of this custom control is set up in designer code the same way. Each one gets Color_Control white, Color_Fondo black, a light-green MouseHoverColor, Tamaño 24, TextLocation_X 32 and TextLocation_Y 4. Tamaño probably drives how the indicator is drawn, but I still need to check its exact meaning in the control's paint code. The new look uses Tamaño 8 and moves the text start to X 48. TextLocation_Y stays at 4, and the colors and Location values stay as they are.

I could change the defaults inside the control class. But the designer writes these values out explicitly for each instance, so a new default would not reach forms that already exist. That is why I'm setting the values on each instance: rb_dhcp and rb_static here, plus the mic, room, config/logger, dB and weighting controls elsewhere. Some of these controls sit side by side, such as rb_dhcp at (0,0) and rb_static at (220,0). With the label now starting further right, I need to confirm the text still fits inside each control's width and doesn't clip or overlap its neighbor. A good check is to open each form and make sure the indicator and label render correctly. I should also search the project to confirm no instance still uses 24 and 32.